When a purchase is saved with Label33 at 0, the stored total comes from the wrong grid column, so the purchase total is wrong. The new-document button also opens the old Factura form instead of Crearfac. Purchases should store their real total, and the button should open Crearfac.

In this save routine, a purchase (Form1.RadioButton6 checked) with Label33.Text equal to 0 takes its total from row.Cells(7) and sets descuento to 0. Every other case reads the total from column 5 and the discount from column 4. The purchase total now sits in column 8, probably because the grid's column layout changed. So I point that branch at Cells(8) and update the comment. The other branches read columns by index too, so changing only the index keeps the code consistent. Switching this one read to a column name would be a bigger change. I should still check whether other code reads column 7 for this total. A non-numeric Label33.Text still throws InvalidCastException, as the comment says.

A test should save a purchase with Label33 at 0 and confirm that the column 8 value is stored with a discount of 0. It should also confirm that the Label33 > 0 branch still reads the total from column 5 and the discount from column 4.

IconButton3_Click keeps its current steps: it clears Form1.IsModified, opens a child form and closes itself. The only change is that it opens New Crearfac() instead of New Factura(). I still need to check whether anything else in the project still depends on Factura.